The camera-follow script is hard to read because of placeholder names. The coroutine that sets up the camera views after a short delay is called `_S`. Temporaries are named `_tmpTransform`, `tmpTransform` and `tmp`. In the grenade-bounds code, a local `distance` shadows the class field of the same name. Anyone reading or changing camera setup has to work out what each of these holds.

Please give them descriptive names, and bring a related comment in `UpClick` in line with the code. Camera behaviour must stay exactly as it is now.

The class has several names that say nothing about their role. After the player becomes active, `FallowCamera` starts a coroutine named `_S`. That coroutine waits 0.1 seconds and then builds the camera views, so I'll call it `CreateCameraViews`. In the same routine, `_tmpTransform` holds `ControlConsole.instance.transform` and is used to place `playerTarget` over the console, so `consoleTransform` fits. In the WatchBase branch, `tmpTransform` is the child "0" of the `BaseObject`, which is where the watch camera starts. I'll name it `startPoint`. Where the camera gets its trigger sphere, `tmp` is the added `SphereCollider` with `isTrigger` set, so `trigger` describes it.

The grenade-bounds block is the worst case. It declares a local `float distance` that shadows the class field `distance`. The field is the camera height used earlier in the class when positioning `playerTarget`. The comment there currently has to warn readers about the shadowing. I'll rename the local to `halfWidth`, since it is `radiusGrenade + 1` and is added to and subtracted from the player's x and z to set `maxX`, `maxXm`, `maxZ` and `maxZm`. With the new name the warning is unnecessary, so I'll cut that sentence and keep the worked example. With radius 4 and the player at the origin, x and z stay within -5 to 5.

The `UpClick` comment says `openPanel` is set by "a tagged hit" in `DownClick`. I'll change it to name `hit2`, which is probably the raycast result variable `DownClick` uses, so a reader can search for it. I need to confirm that name in `DownClick` before writing it in.

I'm renaming rather than restructuring because each of these is a local or a private coroutine. Renaming changes nothing at runtime, and a rename is easy to review. `StartCoroutine` is called with the method itself, not a string, so the compiler will catch any call I miss. I still need to search the project for a string-based `StartCoroutine("_S")` or `StopCoroutine("_S")`. Those would fail silently after the rename. Every use of the local `distance` has to be replaced. If I miss one inside that block, it will quietly bind to the height field and still compile, so I'll read the whole block again after the change. The same kind of cleanup is happening in other scripts at the same time, such as `EnemyController.Find`, `AI.GetClosest` and `RagdollManager`. None of them depends on these names.

A test should confirm that behaviour is unchanged. The main-camera case in the comment should still produce (14, 10, 14) for a console at (10, y, 20) with distance 10. The grenade bounds should still come out as ±5 around the player for radius 4. The camera's trigger sphere should still be a trigger on the Ignore Raycast layer. The views should still be created after the 0.1-second delay.